In the soil sample control's load logic, the local flag that decides whether the soil sample and horizon grids are enabled is named `trrCollected`. The prefix is unclear and misleading. Rename it to plainly mean "the measurement is collected", and leave the enabling behaviour exactly as it is.

At load, the code checks whether `PlotMeasurement.MeasurementStatus` equals "COL" and stores the result in `trrCollected`. That flag enables `_dgvSoilSamples` directly. It enables `_dgvHorizons` only when at least one soil sample also exists and the first sample's `Method` is not "F". The comment above already says only "COL" enables entry. The "trr" prefix adds nothing and suggests a meaning I can't pin down, so I'm renaming the variable to `collected`, which matches the comment.

This is purely a rename of a local variable. Its scope is this block, so nothing outside it needs to change. The comparison, the trailing space before the semicolon, and the horizon conditions stay identical. A behaviour test is still worth keeping or adding. It should check that a status other than "COL", including an empty one, disables both grids. It should check that "COL" enables the samples grid. It should check that the horizons grid is enabled only with a first sample whose method isn't "F".